The recursive copy loops name their loop variable `newPath` or `newFile` even though it holds the source file's path. In one place `newPath` is also the destination folder. That makes these copy routines easy to misread. The loop variable should have a name that says what it holds. Behaviour must stay exactly the same.

In this window, the configuration copy walks every file under `oldConfigurationDirectory`. It copies each one to the matching path, built by replacing `oldConfigurationDirectory` with `newConfigurationDirectory` in the path string, and overwrites any file already there. The loop variable is `newPath`, but it holds the old, source path, and only the second argument to `File.Copy` is new. A reader can easily take the source for the destination. The same loop appears in other windows. In one of them the variable is `newFile` while `newPath` is already the destination folder, so the names clash. I'm renaming the variable to `filePath` in all of these loops so they read alike.

This is a rename only. The `Replace` logic, the overwrite flag, `SearchOption.AllDirectories` and the nearby `PBProgressgrow()` calls all stay as they are. In this file the variable is local to the `foreach`, so nothing else in the file depends on its name. A test would only need to check that the copied tree and overwrite behaviour are the same as before.